An object set to ScaleFrom with iTweenScaleHelper vanishes for good after being disabled and enabled again. On re-enable its tween should end back at full scale, as on the first enable. Objects set to ScaleTo should still collapse to zero when disabled and grow again.

Right now OnDisable always sets localScale to zero, whatever toTransform is. For ScaleTo that works: the object is hidden while off, and the next enable grows it back. A ScaleFrom tween is different. It probably runs from the 0.7 x/y value toward the object's current scale. After a disable the current scale is zero, so the next tween ends at zero and the object stays invisible. The first enable works only because the scale has not been zeroed yet.

The fix is to zero the scale only when toTransform is ScaleTo. A ScaleFrom object keeps its scale, which is where its next tween ends. I could instead store the scale on enable and restore it on disable, but that adds state for no gain. Leaving the scale alone already gives the right end point. I'll update the class summary to describe both modes.

The test should disable and then re-enable the ScaleFrom object. After a later wait, it should assert the scale is back to (1,1,1). The existing check that ScaleTo drops to zero on disable stays as it is.